The tutorial walkthrough test checks the tips, arrow and springboards at each step, but it does not pin down several rules that make the tutorial feel different from a normal battle. It never checks the player's maximum HP, that the welcome panel actually disappears once dismissed, that the bots' shots do not hurt the player, or that the mech is not taken away when its usual time runs out. A regression in any of these would leave a new player stuck or killed in the training ground, and the test would still pass. The test should cover all four.

The test drives the tutorial through the host: it reads the screen, checks the welcome and tips texts, checks that the player starts at half health via `CharacterHealth.LeftHP` equal to 0.5f, then steps through the springboard, the medical kit, the first wave, the robot box and the second wave. Between them, the stages assert tips text, `map.arrowGuide` position, springboard visibility and character states. What it leaves open is the tutorial-specific rule set. A fraction of health says nothing about the absolute pool, so `MaxHP` is worth fixing at 60 in the opening assertions. After `TutorialBattleController.CloseWelcome` the test goes straight to moving the joystick and never confirms that the "Text Welcome" line has left the screen.

The more important gaps are in the two fights. The first wave is beaten by holding Fire for six seconds while the bots are also shooting. If only the player is meant to deal damage in the tutorial, health after that fight should be exactly what it was before it. By then the player has probably been healed to full by the medical kit's field, so I expect `LeftHP` to be 1f once every bot is DEAD. A lower value would mean the bots' shots hurt. I will check that this holds at the point I assert it, and not depend on some unrelated healing happening in between.

For the mech, the test only asserts ON_MECH right after the robot box is picked up, and the second wave is cleared quickly afterwards. So a mech that expires on its normal timer would slip through. I will add a wait of 16 seconds before firing and assert the player is still ON_MECH. The mech's normal lifetime is probably shorter than that, which I still need to confirm, or the wait proves nothing. Waiting before the fire sequence also matters: if the wait came after the last bot falls, the battle would already have ended. The bots stay alive during the wait, and if they could hurt the player, that would surface here as well.

I prefer extending this single walkthrough over writing separate tests, because each rule only applies in the state the walkthrough already builds up: the welcome shown, the player at half health, the mech granted. I will also reword the two stage comments to say that wave shots never hurt and that the mech is kept past its time, so that a reader knows why these assertions are there. No production code changes. If any new assertion fails, that is a real behaviour gap to fix separately, not something to loosen in the test.